The tag code still calls TryGetContentVar and TryGetAttribute with a ref XMLSVar argument. These lookups are meant to hand back a value that the caller receives, not to read one the caller passes in. The call sites should follow that contract so that the project builds and the code reads consistently.

In this file, two methods each build a fresh XMLSVar and pass it by ref. One is the content-variable getter, which uses shell.Environ.TryGetContentVar. The other is the setter, which uses node.TryGetAttribute at index 1. The same pattern shows up in the function-call tags and the text/variable tag, where TryGetVar and TryGetAttribute are also called with ref. The lookups appear to be moving to out parameters, or to have moved already. If so, ref call sites no longer match the signature, and the lookup writes the result anyway.

The fix is to switch both calls here to out. The other files need the same switch. Keeping a ref overload alongside the out one would leave two ways to do the same thing. The new XMLSVar() initializers become redundant, but they do no harm, so I'll leave them. The rest of the logic does not change: a failed lookup still ends in UndefinedVar or Error, and a success still sets the return value or the content var. A test should check that getting a defined content variable returns its value, that getting an undefined one raises UndefinedVar, and that setting a value and then getting it round-trips.